Several local variables and one backing field in the battery model have misspelled or unclear names, such as "failurId", "customerProflie", "tke", "get", "dictObj", "sysRcvExec"/"rcvPath", and a field with a stray "1" suffix behind the txtChargeCapacityValue property. They make the EAS lookup, user-info building and calibration launch code harder to read and search. I want these renamed to correctly spelled names that say what each holds. Behaviour must not change at all: the same JSON is posted, the same registry value is read, the same viewer is launched, and the public property name stays the same.

The EAS check builds a warranty failure ID from HCSettings.getWarrantyID and keeps it in a local named failurId. In debug mode it reads a registry key into a local called tke. It sends the request and wraps the response stream in a using variable called get. It then deserializes the "sections" array into dictObj. Each name is misspelled, too short, or misleading. "get" is especially confusing because it looks like an accessor keyword. "dictObj" is an object array, not a dictionary. None of these spellings is a technical need; they just got written that way and stayed.

The plan is a pure rename. failurId becomes failureId, tke becomes testKey (the key path ends in HPSATest), get becomes responseStream, and dictObj becomes sections, matching the JSON key it comes from. In the user-info builder, customerProflie becomes customerProfile. All of these are method-local, so the only other places to touch are their uses in the same method. The one that matters most is the postData concatenation, where failurId is spliced into the "failureId" JSON value. I must rename that reference too, or the code won't compile. The JSON key string itself already says "failureId" and stays as it is.

The two calibration launch methods each compute a folder from HCSettings.getAppPath(). They cut it at "JalvoZa", turn quotes into spaces, trim, and append "Content". The names sysRcvExec and rcvPath don't say what they hold, so I'll use appPath and appFolder. Each method repeats the folder expression in five switch branches and in the catch fallback, so every one must be updated. The existing comment explaining the IndexOf -1 case stays; only the identifiers change. I considered pulling the folder computation into a shared helper, since the two methods are nearly identical. I'm holding off because that would be a structural change in a rename-only pass, and the switch on Results[0] versus Results[1] would need its own thought.

The backing field txtchargecapacityvalue1 has a "1" suffix that suggests a second copy somewhere. I'll drop the suffix. Before I do, I need to check that the class doesn't already declare a field named txtchargecapacityvalue. If it did, the rename would clash or silently merge two fields. The public property txtChargeCapacityValue and its OnPropertyChanged string keep their names, so any XAML bindings are unaffected. Since the field is private, nothing outside the class should refer to it, but a quick search of the project is still worthwhile.

For edge cases, the only risk is a missed reference. A missed one is a compile error, except where a new name happens to match another symbol in scope. So I'll check that sections, responseStream, testKey, appPath and appFolder don't shadow existing members in those methods. appPath in particular sits next to the call to HCSettings.getAppPath(), but that is a qualified method call, so there is no clash. Registry reads, the default empty values, exception handling, and the http/https check on pageUrl all remain as they are.

Tests should pin the behaviour, not the names. The postData string should contain the same failureId value that getWarrantyID returns. The user-info fragment should still serialize firstName, lastName, email and customerId in the same order. The calibration handlers should pass the same "CalibrateN" name and folder-plus-"Content" path for each calibration value, including the default and catch branches. Setting txtChargeCapacityValue should still store the value and raise PropertyChanged with the same property name.